The touch joypad input handler is hard to read because of poor variable names. The loop variable for each touch is called `ua`. In the pause-screen quit-button check, two floats are named as if they were stick centres, though one is really half the button's scaled width and the other is the button's vertical centre. Anyone reading the hit test has to work out what the names actually mean. I want names that describe what each value is, so the touch routing and the quit-button hit area can be understood and maintained safely. Behaviour must stay exactly the same.

The touch update loop clears stickB, records Input.touchCount, and walks Input.touches with a loop variable named `ua`. If a fingerId is above 2 it breaks out of the loop. On TouchPhase.Began, while Time.timeScale is 0, it tests whether the touch falls inside a square around the quit button. If so, it resets the time scale and calls globalManager.GameLost(). Otherwise it assigns the touch to touch1/leftId or touch2/rightId depending on which side of screenCentre it lands. Ended or Canceled touches clear the matching id and call SetLeftStick or SetRightStick. Any other phase refreshes touch1 or touch2 for the tracked finger.

Nothing here is functionally broken. The problem is naming. `ua` tells the reader nothing about the value. In the quit-button block, `myStickCentreX` actually holds half the sprite's scaled width: the exSprite width times scale.x, divided by 2. `myStickCentreY` holds Screen.height minus the exScreenPosition y, which is the button's vertical centre flipped into touch coordinates. The hit test uses the half-width for both axes. Because of the names, it looks as though the check compares against a joystick centre, and that is wrong. I'll rename the loop variable to `touch` and the two floats to `quitHalfWidth` and `quitCentreY`. The existing comment already describes a half-width square, so these names match it. I'm also dropping the `(float)` cast on the half-width. Unity's Vector2 scale component is a float, so the product is probably already a float, but I should confirm the type of exSprite.width compiles cleanly without the cast. The cast on the Y expression stays.

I considered pulling the sprite and screen-position lookups into cached fields, or moving the hit test into a helper. That would change when GetComponent runs and widen the change beyond naming, so I'm leaving the structure alone. Renaming the loop variable to `touch` means it shares a lower-case name with the Touch type. C# handles that without trouble, and `touch` doesn't collide with touch1 or touch2. I still need to check that no field or local in this class is already called `touch`, or a rename would shadow it.

Some quirks stay exactly as they are. The `break` on fingerId > 2 stops processing the remaining touches for the frame. The quit-button check runs only on Began and only when timeScale is 0. A single-finger touch drops the opposite stick's id. All of these depend on the same expressions, and only the identifiers change. The same cleanup makes sense in related scripts that use throwaway names such as `g`, `p` and `temp`. In the camera setup, renaming `temporarycheck` lets the separate copy into `camshake` go away.

Since this is a pure rename, the check is that behaviour is unchanged. With the game paused, a tap inside the half-width square around the quit button should still end the game and restore timeScale to 1. A tap just outside that square should not. Touches left and right of screenCentre should still drive the matching stick. Lifting a finger should still hide its pad and zero the stick. A fourth finger should still halt processing for the frame. The project should also compile with no new warnings.